Several private sampler helpers in the nanolib service implementation store the sampler interface's return value in a local variable only to return it on the next line, and one of them leaves trailing whitespace. This is noise that makes the helpers harder to scan. They should read more simply, with no change in behaviour.

Today DoConfigureSampler, DoGetState, DoGetLastError and DoGetSampledData each call EnsureInterface, then call the matching method on samplerInterface with deviceHandle (and the configuration for configure). Each assigns the call's result to a typed local named result and returns it at once. The local does nothing: nothing inspects or logs it, and the declared types (ResultVoid, ResultSamplerState, ResultSampleDataArray) match the method return types. DoGetLastError also has trailing whitespace after its return.

I plan to return the interface call directly in all four helpers and leave the EnsureInterface call first, so the order of side effects stays the same. I don't want to go further, for example by merging the helpers into a generic wrapper, because this is meant to be a tidy-up with no behaviour change and the separate methods keep the doc comments readable. The signatures stay the same, so callers need no update. No new test is needed. The existing sampler tests should still pass, confirming that each helper returns exactly what the interface gives back.